On the booking requirements page, choosing "Car delivery" for pickup does not properly switch the booking away from self pickup, and the same happens for return. The self pickup or self return option should clear as soon as delivery is chosen, so the booking records delivery rather than self collection or self return. Delivery should be selectable only when it is actually offered for the booking. Without this, renters cannot reliably book delivery both ways, and the summary and totals reflect the wrong choice.

Today both delivery radio buttons come from CreateBoundRadioButton, the same helper used for pickupRB and selfReturn. It probably binds the button's checked state to the given property, so deliveryRB's check state is tied to IsPickupDeliveryEnabled and returnDeliveryRB's to IsReturnDeliveryEnabled. Those properties read as "is delivery offered", and the pickup and return address fields key their visibility off them. Tying a user's tap to an availability flag is the wrong model: checking delivery toggles whether delivery is offered instead of choosing it. The pairs are also not given a shared group, so nothing guarantees that checking delivery unchecks the self option and drives IsSelfCollect or IsSelfReturn to false.

I'll keep pickupRB and selfReturn bound as they are and give each pair a group name, "collect" and "return". Then checking delivery unchecks the self option through the radio group, and that bound property turns false. The delivery buttons become plain RadioButtons whose IsEnabled follows the matching ...DeliveryEnabled property, so they can be chosen only while delivery is offered. I'd rather not add separate "is delivery chosen" properties on the page model, because the mutual exclusion already expresses that choice. A test should go through both delivery taps and address picks, then check that both self options show unchecked, that both addresses appear, and that the summary lists Car Delivery twice.